The object usage search service refers to its error classifier through a file-local alias, `ErrorClassifier`, instead of the real interface name `IDbErrorClassifier`. Anyone reading or searching the code can't easily tell what the constructor expects. The class summary also still mentions an internal tracking label ("DBA-201") that means nothing to readers. Clean this up so the service names its dependency directly and the documentation describes the service alone, with no behaviour change.

Right now the file declares a `using` alias that maps `ErrorClassifier` to `MelraFen.Core.Diagnostics.IDbErrorClassifier`. It uses that alias for the `_errorClassifier` field and the constructor parameter. The file already imports `MelraFen.Core.Diagnostics`, so the alias adds nothing. It just hides the interface name, which hurts go-to-definition searches and confuses readers who see a non-`I` name used for an interface. I'll delete the alias and write `IDbErrorClassifier` in both places. I'm not adding a fully qualified name or a second import, because the namespace is already in scope.

In the XML summary I'll drop the "(DBA-201)" reference and keep the rest of the Korean description as it is. The type is the same, so the constructor signature doesn't change for callers. Registrations and call sites that pass an `IDbErrorClassifier` should still compile, and there is nothing to test beyond a build. The alias is file-scoped, so no other file can depend on it. Still, I should look through the other changed files for similar aliases or the same ticket label and make them consistent. I also need to confirm there isn't a second `IDbErrorClassifier` in another imported namespace, such as `MelraFen.Core.ObjectParser` or the abstractions namespaces. If there were one, the alias might have been there to avoid ambiguity.